Several test classes each carry their own copy of the same helpers: a silent `IGameSoundService` to hand to `GameClubMatchService.Initialize`, and a loop that advances the game day by day to a date, sometimes with automatic mode switched on and off around it. The copies are starting to drift. I want one shared version of each that every test uses, so the behaviour stays consistent and new tests don't add more copies.

The shared `NewGame` helper already has `NextDay` and `RunToUserMatch`, but the day loop lives elsewhere. One test class has a private `RunDaysInAutomaticMode` that sets `GameSettingsService.AutomaticMode`, calls `NewGame.NextDay` until `CurrentDate` reaches the date, and resets the flag in a finally. Another class calls a local `RunUntil` and wraps it in the same try/finally by hand. Two classes each declare their own sound stub with five empty methods. I'll put one `RunUntil` in `NewGame` that takes the date and an `automatic` flag defaulting to false. The plain calls, such as the payday and facility-upgrade ones, then stay one-liners, and the automatic ones stop repeating the try/finally.

The finally resets the flag to false, not to its previous value. That matches every existing copy, so I keep it. If the date has already passed, the loop simply doesn't run. The return value of `NextDay` is ignored, as before. The sound stub becomes a public sealed nested type in `NewGame`, and the copies go. The local `RunUntil` in the tournament and finances tests probably has to go too, once I check what else calls it. No new test is needed. The existing draft, league, tournament, finances and live-match tests should pass unchanged, because they exercise both modes and the stub.